The documentation PDF generator no longer builds against the current version of the Mivoza.Pdf library. The alignment values it uses on header, footer, table and image cells (Left, Right, Top, Middle) are not in the library's alignment enum under those names. The font namespace import also appears to be out of step with the library. Reports generated from documentation must keep exactly the same layout as today. Header titles stay left and vertically centred, page numbers stay right-aligned, icons sit at the left, and value cells are top-left. The only goal is for the code to compile and run against the library again.

Today this file sets alignment on many kinds of cell. The first-page and later-page header and footer tables use PdfFlowTableStringCell. Boolean and image values use PdfFlowTableImageCell through LoadImageCell. Plain values go through LoadGeneralCell, and composite text goes through PdfFlowTableCompositeCell. The main title goes through LoadMainHeaderConfig. All of these use PdfGraphicAlign.Left, Right, Top and Middle. The updated library expresses alignment along an axis instead, with Near, Far and Center. The old members no longer resolve, so every one of these assignments fails to compile.

The mapping has to keep the rendered output the same, so I'm reading each use by its axis. Horizontally, Left is the near edge and Right is the far edge, so Left becomes Near and Right becomes Far. Vertically, Top is the near edge, so it becomes Near as well. Middle becomes Center on both axes. One thing looks odd afterwards: LoadGeneralCell, the composite cell and the data-value image row end up with Near for both HorizontalAlign and VerticalAlign. That is correct, because it still means top-left. I'll note it so nobody "fixes" it later. The header value cells in rows 0 to 2 keep their InnerMargins.Right of 36, and the title cell keeps InnerMargins.Left of 36. Only the enum values change, so the text keeps the same offset from the edges.

LoadImageCell takes the horizontal alignment as a parameter and hard-codes its vertical alignment. The vertical value becomes Center. Every caller currently passes Left: the yes/no icon branch, the loaded-image branch and the data-value image path. All of them become Near. In the data-value path, r.Cells[1] also sets its alignment again directly after LoadImageCell. I'm leaving that override as it is, only translated, to avoid changing behaviour in the same pass.

I could add a small local helper or constants that map the old names to the new values. That would keep most call sites untouched. I'd rather not. It would hide the library's real vocabulary behind a second naming scheme, and it would need its own upkeep. Using Near, Far and Center directly keeps the file aligned with the library documentation.

The using directive for Mivoza.Pdf.Fonts also goes. PdfStandardFont and PdfStandardFontFace are still used all over the file, so they probably resolve through one of the other Mivoza.Pdf imports in the new version. Keeping an import that no longer exists would break the build. I still need to confirm where those font types now live and check that no other file relies on that namespace. The wider upgrade also touches other code, such as the security service moving to AccessPermission.NoAccess. I won't assume anything about further renames in this file beyond what fails to compile. Other documentation or report builders that use PdfGraphicAlign probably need the same translation, and they need a look.

For testing, a build against the new library is the first gate. Beyond that, a test should generate a documentation PDF and pin down the layout. The first-page title should be left-aligned and vertically centred. The three right-hand header values and the footer page text should be right-aligned and centred. The boolean icons should sit at the left, centred vertically in their row. General and composite value cells should start top-left below their 4-point top margin. Comparing this output against one produced before the upgrade, or checking cell alignment properties on the built tables, would show whether the Near, Far and Center mapping has flipped any axis.